The test harness and the command runner each keep their own copy of the lookup for "the n-th active object with this name". On top of that, some test classes carry private helpers that copy the harness, or that copy the scene builder's object and reflection helpers. Make tests share one lookup, let the harness read the text of the n-th matching object, and stop tests from carrying these duplicates.

Right now `Harness.Find` runs its own LINQ query over `Engine.Objects`: active in the hierarchy, name matches, `Skip(n - 1)`, then `FirstOrDefault`. `Program.Click` runs exactly the same query inline. `Harness.Text` only reads the first match, so `RewardTests` defines a private `Text(name, n)` overload to read the n-th "Money" label. `StepChainTests` has its own `Make` and builds a reflection call by hand to set `PeopleDestroy.targets`. The scene builder already has `Go` and `Field` for both of those, but they are private.

I'll move the lookup into a public `Program.Find` and have `Click` and `Harness.Find` call it, so the matching rule lives in one place. `Harness.Text` gets an optional `n` that defaults to 1, which keeps existing one-argument calls working and lets me drop the copy in `RewardTests`. I'll make `Scenes.Go` and `Scenes.Field` public so `StepChainTests` can use them. One difference is that `Go` also sets a parent and position, and with the default arguments that should be harmless. Behaviour shouldn't change, so the existing tests, the "Money" checks in particular, are what pin it down.